The border returned for a cell set is incomplete: only neighbours on one side are ever reported, so anything relying on the border misses most of it. Deserializing into a set that already holds data should also fully reset it, not just drop the cell list.

GetBorderCells walks offsets with `dx < 1` and `dy < 1`, starting at -1 and skipping 0. That leaves exactly one combination, dx = -1 and dy = -1, so for each cell it only ever checks `Cell.GetCell(cell.X + 1, cell.Y - 1, 0)`. The intent is clearly a symmetric range, so I'll make both bounds inclusive (`<= 1`). With the zero skips kept, each cell then yields four offsets where both dx and dy are ±1. Duplicates stay filtered by the `ret.Contains` check, and members of the set by `Contains`. A test should pin a single cell's border to those four positions, and check that two adjacent cells don't report each other.

The obsolete Deserialize calls `_cells.Clear()` directly. That bypasses the set's own `Clear()`, which probably resets more than the list, such as cached or derived state. Calling `Clear()` keeps a reused instance consistent. A test should deserialize into a non-empty set and compare it with a freshly deserialized one. Other callers and the compact path still need a look for the same pattern.